When several download notices arrive together, they should show one after another. Today, tapping the notice on screen causes trouble. The next notice can be hidden long before its time is up, and a waiting notice can be skipped so it never shows. A tap should only bring on the next notice. That notice should stay its full time, and every queued message should show in order.

Right now `closeNotif` removes the head of `_queue` as soon as it is called, before the slide-out starts. Then, in the slide's completion callback, it shows `_queue[0]`, which is still in the queue. A tap calls `closeNotif`, but the timed slide-out scheduled when the notice was shown is probably still waiting on its delay. That gives two close calls for one notice. Each call removes an entry, so a message can be dropped. The stale delayed tween then fires while the next notice is up and slides it out early. Its completion callback also runs the queue logic a second time.

I'll fix both problems at their source. First, the slide tweens in `slide` get a name, so that `closeNotif` can stop any pending "notifOut" before it starts its own. Only one slide-out is ever live. I still need to check that stopping a named tween cancels it without firing its onComplete. Second, the head of the queue leaves it only when it is actually shown, inside the completion callback. Then an extra close can't discard a message. I could guard against a second close with a flag instead, but that would leave the early timed slide-out in place. The test should queue three notices and tap the first. It should then check that "second" appears and is still fully on screen after most of its display time, and that "third" follows afterwards.